The manager UI test suite leaves several areas untested. Nothing exercises configuring each CAM program generator offered on a panel saw page, along with the tool-table and rip-fence settings that some of them write. The database administration buttons (backup, clear tasks, clear all, clear settings) have no coverage. Neither do statistics export, the language and sheet-separation menu items, about, help and exit. There is also no check that a sheet material needs a physical material, or that a CAM settings dialog stays open when a value fails to parse. These flows should be covered end to end, so regressions show up before users hit them.

Today the test helper `Click` finds a button on the manager form by name and calls `PerformClick` directly. That works while every button lives on a visible page. Many of the buttons I want to reach sit on tab pages, and some only act when their page is the current one. A user would always bring that tab to the front before clicking. So I'll move the clicking into a static `Press(Button)`. It walks the parent chain, and for every `TabPage` it finds it sets the owning `TabControl`'s `SelectedTab`, then clicks and pumps `Application.DoEvents`. `Click` delegates to it. I can then reuse it inside modal callbacks, for example the Add button inside a CAM dialog, where there is no `_manager` lookup.

The largest new test walks every generator in `cmbCAMModule` on a new panel saw. It asserts there are 18. For each one it queues a `_modal.Then` handler that fills `edtProgramFolder` and accepts the dialog, then clicks `btnCAMConfigure`. Two generators need more. Kappa550 gets a rip fence value, which I verify through `ServerSettings.Default.KappaRipFence`. Baoyuan LNC gets a tool added through a nested `SyntecToolForm`, and I expect the tool name to reach `BaoyuanTools.xml`. The settings are global, so the original rip fence is restored and saved in a finally block. After saving and reopening, the machine's `CAMModule.GeneratorID` and program folder should match what was last selected. That requires the `Manufacturing.CAM` namespace.

The dialogs don't agree on how they accept. Some have an `AcceptButton`, others only a `btnOK`. Some may refuse OK because of validation. If a dialog stays open, the test would hang or fail in a confusing way. So `Accept` clicks whichever button exists, and if `DialogResult` isn't OK it records "<title> refused OK" in `_modal.Unexpected` and forces Cancel. The final `Assert.Empty(_modal.Unexpected)` then reports the offending dialog by name instead of freezing.

The administration test creates a material and a task, points `BackUpFolder` at a temp directory, and checks four things. The backup holds `assets.data`. Clearing tasks deletes `works.data` but keeps the material. Clear all removes the material. Clear settings empties the backup folder setting. Every confirmation is answered ahead of time with `_modal.Press`. The setting is restored in a finally block. The order matters: the material must still exist after clearing tasks, otherwise that assertion means nothing.

The menu test adds a billet and exports material statistics through the save dialog. Picking the file-name combo by excluding the filter combo is fragile, and it probably needs a look if the dialog layout differs. The test expects "2800" in the file. It switches the language to en-US and picks sheet separation 2, restoring both settings afterwards. Then it opens about and help and exits, asserting the manager is hidden.

Two smaller tests pin down edge behaviour. First, a sheet material dialog must keep OK disabled while no physical material exists, and cancelling must add no node. Also, with `chkThicknessInName` off the new node is named plainly after the material. Second, a `KappaCAMConfigurationForm` given "12,x" must show a message and leave `DialogResult` at None. Cancel must then close it without changing the stored rip fence.